In PageIndexScript, the method that renders recommended book items is called RenderItem2, and a loop variable for the hidden padding items in the bottom grid is called `no`. Neither name says what it does, which makes the index page harder to read and maintain. I want both renamed to descriptive names, with no change in behaviour.

Right now the recommendation block loops over data.list, takes a BookItem component from the gList pool for each entry, and hands it to RenderItem2. RenderItem2 takes an APIFunctionModel.Recomend.ListItem. It sits next to another renderer that sets the "img"/"icon" loader from bookItem.thumb, so the "2" gives no hint of how the two differ. I'll rename it RenderRecommendItem after the model it renders. It's private and called from one place, so only the declaration and that call change. I should still search the project for any other caller or reflection-style reference to the old name.

In the bottom grid padding loop, children from BottomThreeItems are added and hidden so that a row that isn't full still lines up. The variable `no` holding each one reads like a negation, so I'll call it `filler`. Nothing else changes: same loop bounds, same visibility, same rendering. The existing behaviour is all a check needs to confirm. Recommended items still render and open on click, and the padding items still appear hidden.